The booking page does nothing yet. Its buttons for coming, going, reasons, refresh and toggling a booking are empty. Employees need to clock in and out, now or afterwards, and to see the day's bookings. They need to flip a booking between coming and going. A booking made while offline should be kept on the device until it can be sent.

The API interface offers only GetLastBookings for bookings, and the page model's commands are empty lambdas. So the page cannot write anything to the server. I am adding three interface members: GetDayBookings(employeeID, date) to fetch one day's records, PostTimeRecord(model, forceOnline) to book, and ToggleTimeRecord(timeRecordID) to turn coming into going or back. The implementation returns an Offline status instead of posting when the client is offline, unless forceOnline is set. That lets the page keep the booking locally and later push it with forceOnline. I also change Send to deserialize the server's UIMessage list into Message so the page can show what the server says.

The tests should pin down several things. Coming appears as "Kommen" and shows "Anwesend" on the presence board. A backdated going keeps its date and time, and the form is reset afterwards. A reason shows up in the title and on the board. Toggling a row changes its title to "Gehen".